The timer test for TimetoGotoScene only checks that Level2 has not loaded right after Start and that it loads within ten seconds. It never confirms that the configured one-second delay is honoured. The test should fail if the scene loads too early.

Right now TimerLoadsItsSceneAfterTheDelayAndFastGoAtOnce builds a timer with Delay = 1 and sends it "Start". It then asserts that the loaded level is not yet "Level2", and spins up to 10000 ms until it is. The immediate not-equal check is weak. It passes as long as the load does not happen synchronously inside Start, so a timer that fires after a few milliseconds instead of a second would still pass. What I really want to pin down is elapsed time.

So I'll start a Stopwatch before sending Start. Once SpinUntil succeeds, I'll assert that at least 900 ms have passed. That bound is a little under the one-second delay, which leaves room for timer granularity without accepting an early load. The old not-equal check becomes redundant and goes away. I'll add using System.Diagnostics for Stopwatch. The FastGo half of the test, which checks that Level3 loads at once, stays as it is.